When the board is generated or refilled, a chip can end up in a cell where its type is not allowed. This happens after it has been swapped with another position to make room. Placement should keep every cell valid so the board never starts with an illegal or unintended match.

In this fill loop, the code picks a random candidate nmFill from allPossibleFitter for cell (i, j). In one branch it swaps chipMap[i, j] with chipMap[isrtPos.x, isrtPos.y] and then writes nmFill into chipMap[i, j]. The swap changes the neighbours around (i, j), but nothing checks again whether nmFill is still valid there. The chosen type can therefore create a configuration the generator is meant to avoid. I haven't confirmed whether CanChipBeFillAt checks for matches or something else, so I still need to look at it.

Right after the swap, I check CanChipBeFillAt(i, j, nmFill.id, chipMap). If that fails, I remove that id from allPossibleFitter, pick a new random candidate with the same LevelController Random, and set k = -1 so the enclosing loop starts over with the new choice. I do it this way rather than patching the cell afterwards because it reuses the existing retry structure and the seeded RNG. One edge case: if the list empties, nmFill keeps the rejected type, and the loop probably falls through to its usual fallback, which needs a look. A test should check that a seeded board has no cell failing CanChipBeFillAt after the swap path runs.